Several local variables and parameters in the installer's service-management code have names that are vague, abbreviated or misleading. For example, a parameter named `filterServicesOnExistence` actually holds the list of existing services. The names should say what each value holds, so readers do not misread the code. Behaviour must stay exactly the same.

In `GetProcessId`, the WQL searcher is named `mangService`, its result set `mangObjCollection`, and each cast element `mgmtObj`. These are unclear abbreviations, and the searcher is not itself a service. I'll call them `serviceSearcher`, `results` and `managementObject`. The query text, the `EscapeWqlString` call, the casts, and the reads of `ProcessId` and `Name` all stay as they are. In `MapExistingServicesAndProcessIds`, the parameter `filterServicesOnExistence` sounds like a filtering step, but it receives a list of service names that already exist. I'll call it `existingServices`, which matches the local that the method above returns. The comment about duplicate names making `ToDictionary` throw still holds and stays.

This is purely renaming. Every rename is local to its method, so no callers change. Other files in the installer get the same kind of tidy-up alongside this one. A rebuild and the existing tests should be enough to confirm nothing moved. If a test exists, it should pin down that the dictionary still maps each service name to the process ID from `GetProcessId`.